The replayer code names the same states in several ways. `ReplayerLogsStatus` has client-side and replayer-side aliases, so `Started_ConvertPassingToCurrentTimeOfTheDay`, `Stoped`, `Stoped_PauseItAtAnyTime` and `Restarted` mean only `Started`, `Stopped`, `Paused` and `Play`. Message priorities and race-time states are spelled differently from file to file in the same way. This makes the replay logic hard to read and logs hard to trust. I want one name per state, used everywhere, with the aliases gone from the shared enum. Replay, pause, stop and restart must keep working as they do now.

This service subscribes to the current-session-changed, race-time-play and race-time-jump-to messages, but only for admins. It restarts or pauses a replay depending on the race-time state. It also sends `WcfMsgSetReplayerLogs` with a status for start, stop, pause and restart. Every status it uses today is an alias in `ReplayerLogsStatus`. `Started_ConvertPassingToCurrentTimeOfTheDay` equals `Started`, `Stoped` equals `Stopped`, `Stoped_PauseItAtAnyTime` equals `Paused`, and `Restarted` equals `Play`. The subscriptions use `MsgPriority.Medium` and `Low`. The play/pause branch tests `RaceTimeState.Play`.

The problem is that the enum carries a second vocabulary on top of the real one. Some alias names are misleading. `Closing` and `Stoped_PauseItAtAnyTime` are really `Paused`. `Loaded` and `Idle` are really `Started`. `None` and `NotLoaded` are really `Stopped`. With duplicate values, `ToString` on a status can print any of the names that share the value, so logs and debugging do not say which state was meant. I remove the aliases from the shared enum. The compiler then makes every caller use the canonical name, which matters more than a tidy enum.

I considered keeping the aliases and marking them obsolete, so callers could move over bit by bit. I decided against it. The duplicate-name `ToString` problem would stay, and misleading names like `Closing` would still compile. Since the aliases have exactly the values shown, swapping each alias for its target changes no comparison and no value sent to the server. So one sweep costs little.

In this file, the replay status checks move to `Started`, and the "no replay active" test in `AskStartReplay` moves to `Stopped`. Stop sends `Stopped`, pause sends `Paused`, and restart sends `Play`. The priorities become `Normal` in place of `Medium` and `After` in place of `Low`. Other files also use `Before` in place of `High`. `MsgPriority` and `RaceTimeState` probably had aliases of the same kind. I still need to check in their declarations that `Medium`/`Normal`, `Low`/`After`, `High`/`Before`, and `RaceTimeState.Play`/`Started` really share values. If any pair differs, the message order or the play-versus-pause decision would change without notice. The related services need the same renames: the race-time service's replayer branch, the instant-gap service's `Running` checks, and the presenter subscriptions. The `ItemType` aliases such as `SC_EXPECTED_START` and `RED_FLAG` also need renaming. Any remaining file that uses a removed name will fail to build, and that tells me where else to look.

The edge cases are about intent, not arithmetic. Where an alias carried meaning, as in the race-time service, the renamed check should still read sensibly. For example, `Closing` or `NotLoaded` becomes "paused or stopped". The server side and anything that serialises these enums by name also need a look. If a status is ever sent or stored as a string, an alias name would no longer parse. Integer serialisation is not affected.

Tests should pin down the status value that goes out in `WcfMsgSetReplayerLogs` for start, stop, pause and restart. They should check that `AskStartReplay` picks the current session only when data is supplied and the replayer is `Stopped`. They should check that a play or jump-to message restarts the replay when the race-time state is `Started` and pauses it otherwise, and only for an admin during a timing-server replay. A check on the relative order of the renamed priorities would catch any value mismatch between the old and new names.